The settings window has three problems. First, importing a theme can overwrite an existing one: the new ThemeNN name comes from how many theme files exist, so if Theme01 and Theme03 are present, the import replaces Theme03. Second, after saving the language, the theme, or an imported theme, the DalleLin registry subkey is left open. Third, every language change re-subscribes the "save changes?" prompt to the window's closing event, so the prompt can appear several times on close. Imports should never lose a theme, registry handles should be released, and the prompt should appear only once.

The theme import copies the chosen file twice. One copy becomes DalleLin.xml, the active theme. The other becomes "Theme" plus (list_xml.Count + 1) formatted D2, where list_xml.Count is the count of existing Theme*.xml files taken before the import. A count is not the same as the highest free number. If there is a gap, say Theme01 and Theme03 with Theme02 deleted, the computed name is Theme03. File.Copy is called with overwrite true, so it silently replaces the user's existing theme. The comment above that code even describes the overwrite as expected behaviour.

I'll keep the count as the starting point and step upward until File.Exists says the name is free. I could scan the existing names and take the maximum number plus one, or look for the lowest gap. Both mean parsing file names, and files that don't match the pattern make that fragile. Probing upward from the count is simple, always ends, and in the common case with no gaps gives exactly the name it gives today. Beyond 99, D2 just yields three digits. That already happens, and probably the code that lists and sorts themes copes with it, but that is worth checking. The comment needs rewriting so it describes the new result: with Theme01 and Theme03 present, the import becomes Theme04.

In three places, the language save, the theme selection and the theme import, the code opens or creates the Software\DalleLin subkey as key2, writes a value, and then closes only the parent key. I'll call key2.Close() right before key.Close() in each place. Wrapping them in using blocks would be neater. But key2 is assigned along two paths, open or create, and I'd rather not restructure those branches here.

The closing prompt is attached inside actualiserLesControles with _win.Closing += a lambda. That method also re-labels the controls, and a language change calls it again. Each call adds another handler, so after two language changes the user is asked up to three times whether to save. A lambda can't be unsubscribed without keeping a reference to it. So I'll add a boolean field, set the first time the handler is attached, and return early before subscribing if it is already set. The early return has to come after all the label updates, or a language change would leave some text untranslated. I need to check that nothing after the subscription in that method has to run on every call.

For tests: importing with Theme01 and Theme03 present should produce Theme04 and leave Theme03 unchanged. Importing with no gaps should still produce count+1. Changing the language twice and then closing the window with unsaved changes should show the prompt exactly once. The registry change is hard to test automatically; repeated saves can be checked by watching for leaked handles.